When the current room has no treasure box, requesting user progress or the box prize throws an error. The in-flight flag also stays set, so every later request is silently ignored, even after the player moves to a room that has a box. Both requests should quietly do nothing when there is no box, and should still work normally afterwards.

Right now getUserJd and getBoxPrize each check their in-flight flag (isReqUserJd or isReqBoxPrize), set it, and only then call getBoxInfoCurRoom. When that returns null, the next read of info.id for the "boxid" parameter throws before any request goes out. The flag is already true at that point. Nothing resets it, so both methods return early on every later call. A missing box in one room therefore breaks progress and prize fetching for the rest of the session.

My fix is to look up the box first. I return early if a request is already running or if info is null, and set the flag only after both checks pass. I could wrap the body in try/finally to clear the flag, but that still throws for the normal "no box here" case.

A test should call each method in a room without a box, then in a room with one, and check that no exception occurs and that the second call sends its request. Callers that expect a response every time should probably also be checked.